The window-bounds helper takes parameters named `w` and `h`. The names don't say that they are the screen dimensions, and they are easy to confuse with the window's own width and height computed inside. Rename them so the intent is clear at a glance, without changing any behaviour.

`WindowBounds` takes two ints, `w` and `h`, and computes a local `width` and `height`. Each is clamped: `width` is at least 120 and at most 840 or the screen size minus 32, and `height` follows the same rule with 720 as its cap. The helper then centres the rectangle on the screen. With `w` and `width` sitting side by side in the same expressions, a reader can easily mix up the screen size and the window size. Naming the parameters `screenWidth` and `screenHeight` makes that split obvious.

This is a pure rename, so the arithmetic, the clamps and the centring stay exactly as they are. Callers pass arguments by position, so they probably need no edits. I should still grep for any named-argument calls that use `w:` or `h:`, since those would break. A test only has to confirm that the returned rectangle stays the same for a few screen sizes, including one small enough that the 120 minimum applies.